In the script compiler's parser, the local variables that hold the localized "missing ; " and "missing ) or ;" error messages carry cryptic names such as strmslstcrd and mslstlgch. Anyone reading these syntax-error paths has to work out from the resource key what each string holds. I'd like those locals renamed so their purpose is obvious at a glance, throughout this file. The compiled behavior must stay exactly as it is: same resource keys, same fallback text, same error codes, same exceptions thrown at the same points.

Several parsing routines in the script compiler end with the same check. If the next token isn't ';', they fetch a localized message through xmlResourceManager.GetMLString (key ";_1" with fallback ";") and throw an error with Enums.eErrorCode.SYNTAX_ERROR. The EOF check does the same but calls the single-argument GetMLString(";"). The default branch of a switch over the token (the comment says "')' or ';' expected") uses key ") OR ;_0" with fallback ") or ;". Each time, the message sits in a local whose name is unclear: strmslstcrd in the semicolon cases, mslstlgch in the parenthesis-or-semicolon case. The names tell a reader nothing, and that's the only problem here.

I could pull the repeated "fetch message and throw" into a helper, since the same two lines appear in at least four places. I'm deciding against it for now. The EOF path uses a different GetMLString overload than the others, so a shared helper would need a parameter or a second helper. It would also turn a pure rename into a control-flow change in code that has no tests around it. Renaming the locals to missingSemicolon and missingParenthesisOrSemicolon removes the readability problem and leaves the compiled output effectively identical. I'll keep the resource keys, fallback strings, overloads and error codes exactly as they are.

Each variable in an if block is local to that block, so renaming one can't collide with or shadow anything else. In the switch, the declaration lives in a case section. In C# the whole switch block is one declaration space, so I need to make sure no other case in that switch already declares a variable named missingParenthesisOrSemicolon. None of the cases I'm touching do, but I'll check the rest of that switch before settling the name. The EOF path reuses missingSemicolon even though its condition is reaching EOF rather than reading a non-';' token. That's still accurate, because the message it raises is the semicolon one. I'll also search the file for any other strmslstcrd or mslstlgch occurrences so the naming ends up consistent. Nothing outside this file references these locals.

This is a behavior-preserving rename, so any test should confirm that nothing changed. Compiling a script with a statement missing its trailing ';' should still raise the error with SYNTAX_ERROR and the same localized text. A script cut off at EOF should still produce its semicolon error from GetMLString(";"). A construct that reaches the default branch should still report the ") or ;" message. Existing compiler tests, if there are any, should pass unchanged.